When a sale is submitted, only the buyer, material, driver name and driver photo reach the saved sale. The ticket number, supplier, empty, loaded and net weights, and the vehicle and ticket photos the employee enters are all lost. A sale should keep everything that was captured for it.

The submit path in the sales view model builds the sale object from the form. It copies Buyer, MaterialType and DriverName, and it copies DriverPhoto.Bytes only when a driver photo exists. The ticket number, supplier, the three weights, the vehicle photo and the ticket photo are bound to properties on the view model but never copied onto the sale, so they drop out on save. I'll assign each of them the same way the driver fields are assigned. For the two optional photos I'll use a null-conditional on Bytes instead of the if block used for DriverPhoto, so a missing photo just leaves the byte field null. I still need to check that the sale model and the upload code send VehiclePictureBytes and TicketPhotoBytes to the server, and that the server returns a VehiclePictureUrl.

The Droid end-to-end test for a sale should take a vehicle photo along with the driver photo. It should then fetch the VehiclePictureUrl on the stored sale and assert it matches the captured JPEG, the same way it already checks DriverPictureUrl. The test name should change to say it keeps the sale's photos, not only the driver's.